When a custom level sits in a folder nested two levels deep, the browser handles the outer folder's rows wrongly. Opening the outer folder should show its whole block correctly. A level played from the end of that block should be selected and visible when the browser is reopened.

Today ToggleFolder treats a folder's rows as buttonIndex plus TotalLevelCount plus Subfolders.Length. The selection-restore loop measures the same way to decide whether a folder must be opened to reach the target row. Subfolders.Length counts only direct subfolder rows. A subfolder inside a subfolder, such as Deep inside Inner inside Pack, has its own row, and that row is never counted. The range falls short by one row per deeper folder, so the last rows of the block keep the wrong HideCount. A level near the end of the block also lies past the measured range, so its enclosing folder is not opened when the browser comes back.

I'll replace both uses with one recursive count: the folder's own levels, plus for each subfolder one row for it and that subfolder's count. This relies on AddButtonsForFolder writing each folder's rows as one contiguous block. Sharing the helper keeps toggling and restoring from drifting apart. The ToggleFolder comment's worked example also needs updating. The test should add a level at Pack/Inner/Deep and open Pack. The rows should be Pack (4) v, Inner (2) >, One, Two, then broken.rql. It should then play Two, clear OpenFolderPaths and reopen the browser. Two should be selected, with Pack open again.